The payment receipt printed by pcr08gi4 for a single sale installment leaves out the sale's note (the observation text stored on the receipt-side row). Operators rely on that note, for example delivery instructions, so the receipt should print it under the payment details. A regression test should confirm that the note appears on the printed page.

Only a test is going into this file. The note comes from CRMov2Obs1, so either pcr08gi4 already prints it or the report code in fldcrpro2 is changing elsewhere; I still need to check which. The test follows the existing fixtures in this class. It calls Clean() first, seeds a CMFil row for company 922 and branch 1 with the city CURITIBA (the receipt probably looks up the branch city), and inserts one CRMov5 row with the payment fields and CRMov2Obs1 set to 'ENTREGAR NA SEGUNDA'. It then connects, calls pcr08gi4 through Db.Call with the key values plus "S" and "TESTE", and the finally block runs Clean() again.

I assert on the output by joining every text of every page of GxReportPrinter.Last and checking that the note appears somewhere. I deliberately do not pin its exact position or line, because "under the payment" is layout, and tying the test to coordinates would make it brittle. Clean() probably clears the 922 rows; otherwise I'd need an explicit delete like the CEP test does.